A moving platform throws a NullReferenceException when its collision handlers are told of an object touching it from below that has no Rigidbody or Rigidbody2D, for example static level geometry acting as a ceiling. This happens in both the 3D and 2D paths. Such contacts should be ignored so the platform keeps moving normally.

In the collision-stay handlers of PlatformController, each contact is checked with Vector2.Dot of up against the contact normal. A dot below -0.9 is treated as an object sitting on top, and the code pushes collision.collider.attachedRigidbody along by platformMove through MovePosition before breaking. attachedRigidbody is null for a collider that has no body, such as plain ground or ceiling geometry. Any such contact that passes the dot test makes MovePosition dereference null. The fix I want is to skip the move when the body is null, in both the 3D and 2D handlers, and still break as before. Filtering colliders up front would be more work and gives the same result.

The tests should drive a platform while it reports a contact from a body-less Ground collider. In 3D, the platform should still reach its destination. In 2D, Ground should stay at the origin and nothing should throw.